The phone-joystick tests only check centre, full forward and full right. Full left and full reverse are never checked, so a mistake in how left or back deflection maps to the two track channels or to the dozer's control word could ship unnoticed. Both directions should be pinned, each with its exact expected output.

Right now the channel-mixing test drags the joystick forward, which gives (99, 99) on channels 1 and 2. It then drags full right to (200, 100), which gives (-99, 99), and finally releases back to zero. The control-word test only drags to (100, 0) and expects bytes 1 and 2 to be 255. Neither test covers the opposite directions. A sign error or an off-by-one at the low end of the range would go unseen. Left should be the mirror of right, so dragging to (0, 100) should give (99, -99). Full back at (100, 200) should drive both track bytes to their minimum, which I expect to be 1, not 0, because 128 is neutral and the scale should be symmetric around it. The other bytes should stay 128, and the last byte should stay 0.

Writing new tests for these cases would add little. It is simpler to put one extra drag and assertion into each existing sequence, before the release. That keeps the release-to-neutral check running after a non-neutral value. The assertions should use exact byte arrays, so that a clamp to 0 or any change to the other bytes fails the test.